Several server answers that the client listens for and then casts to their response models arrive as a plain NetDataBase instead. This affects the free sign-on application-name dictionary, token-by-token-code, device config/ability/network info in the detail windows, cloud-radio regions and their devices, the city list, alarm voices, live background images, the group-call security code, device reboot and IoT snapshots. Those casts fail, so the features that depend on these answers get nothing back. Each of these answers should arrive as its own model type, the same way the already-registered answers do.

HttpMgr decides the model type of an incoming answer through GetEventObjectType. An ID registered with BindDataType maps to its model. Anything else falls back to NetDataBase, as the existing test shows with "notBoundAnywhere". The registration method already binds a long run of CloudEyes models, ending with S_SetCameraVolume. None of S_GetDict, S_GetTokenByTokenCode, S_GetDeviceConfig2, S_GetNetInfo, S_GetDeviceAbility2, the three AiPro region models, S_GetAllCityList, the three voice models, S_GetDevicemediaImg, S_GetTroopVideoSecurityCode_Pro, S_RebootDevice or S_GetIotSnapImg is bound. So whoever awaits those IDs and casts the result to the model gets a NetDataBase.

The fix belongs in that same registration list, not in each caller. Callers could re-deserialize the raw answer themselves or tolerate a failed cast, but that scatters the mapping and hides the real cause. One BindDataType line per model, next to the existing ones, keeps every mapping in one place. The models do not share a namespace. Most sit in NetData.CloudEyes, but the security-code model is in NetData.AlroRen, S_RebootDevice is directly in NetData, and the snapshot model is in NetData.CloudEyes.IOT. Each binding has to name the right one, and I keep a short comment grouping them by feature.

Tests should pin down two things. First, each of the sixteen types maps back to itself through GetEventObjectType. I can loop over the types and read each static _ID by reflection, so nobody has to repeat the IDs by hand. Second, one end-to-end check with LocalCloud. I answer a GetDict request, sent the way FreeSignOnManager.GetAppDict asks for the application name with dictField appName and dictKey pc, using a small JSON body. I then assert that the awaited result is an S_GetDict whose first data entry holds the dictValue. That test needs System.Collections.Generic for the parameter dictionary.